On touch devices the main menu reacts to taps on the level buttons even when the level-select screen isn't open. A tap on the main menu that lands where a level button sits can shrink that button and start loading a level, usually with no intent to play it. The mouse path already ignores the level buttons unless level select is showing. Touch should behave the same way: taps on level buttons should only count while the level-select screen is active. Unlock rules and level choices should stay as they are.

In the touch branch of the menu's update, each level button has two checks. A touch that ends on the button scales it, plays the click sound, writes "LoadingLevel" to PlayerPrefs and loads scene 22. A touch that begins on it only scales it up as a press effect. Level 1 is always checked. Levels 2 to 20 sit inside their unlock windows on the previous level's TimeRating. None of these checks looks at levelSelect. The comment above level 1 says outright that on the touch path the level buttons are not gated by levelSelect. The mouse path wraps its level-select controls in levelSelect && !mainMenu.

So the touch handler runs the level-button hit tests whatever screen is up. The buttons probably still sit where HitTest can find them while the main menu is showing. A tap that ends over one of them then loads a level straight from the main menu. That is the bug: the level buttons should be inert unless the level-select screen is open.

The smallest fix in keeping with the file is to add levelSelect to every Began and Ended condition on every level button. The code also suggests two other ways. One is to wrap the whole run of level buttons in a single if (levelSelect). That would be tidier, but it re-indents a long block that sits alongside touch handling outside the level-select screen, and the edits get harder to review. The other is to copy the mouse path's levelSelect && !mainMenu. I'll use levelSelect alone, to match how the other level-select touch buttons are gated. Then the level buttons don't follow a different rule from their neighbours on the same screen. I'll rewrite the level-1 comment to say that level buttons take touches only while levelSelect is true. I'll also fix the mouse-path comment, which currently calls the touch path ungated. It should say instead that touch checks levelSelect alone while mouse also requires !mainMenu.

Edge cases. The press effect on Began is gated too, so a button won't visibly grow on a screen where it can't be used. The unlock windows stay exactly as they are: TimeRating1 in [40, 59), TimeRating2 in [80, 119), [100, 139) for levels 4 to 11, and [100, 159) for levels 12 to 20. The new condition only narrows when a hit counts. Level 7's block still has no scale reset on lift, and its comment still describes that. I'm not touching it here. If levelSelect turns false partway through a touch, the Ended check no longer fires. The button can be left at its pressed scale, which is harmless because no scene loads.

Nothing else in this file needs to change. The vehicle scripts are being worked on at the same time, but they have nothing to do with menu gating. Whatever sets levelSelect to true when the level-select screen opens on touch still needs a look, to confirm it really does set it on that path. Otherwise this change would lock the level buttons out on phones altogether.

A test should pin down a few things. With levelSelect false, a touch ending over level 1 neither sets "LoadingLevel" nor loads scene 22, and a touch beginning there leaves the scale unchanged. With levelSelect true, the same touch sets "LoadingLevel" to "Level1" and loads scene 22. With levelSelect true, a locked level (for example TimeRating1 at 0 or 59) still ignores taps, and one inside its window still loads.